The printing pages detect an expired login by checking the response error code against a bare 401, sometimes after casting it to int. The check should read against the named unauthorized error code instead, so session-expiry handling is clear and matches across the printing components.

In the disposal printing component, the request callback tests `(int?)req?.ErrorCode == 401`. On a match it hides the loading panel, removes `accessToken` from localStorage, and forces a reload to the login page. The cast suggests `ErrorCode` is probably an enum or nullable enum, not an int, so the literal hides what the check means. The same 401 test appears in the label-file modal, in the label page, and in a modal helper.

I'll compare `req?.ErrorCode` directly against `ErrorCodes.Unauthorized` and add the `DRARIRA.AssetDesk.API.Core.Enums` using. The other call sites change the same way. A null `req` or null code still fails the comparison and skips the redirect. I need to confirm that `Unauthorized` really maps to 401. A test should show that an unauthorized response clears the token and redirects, and that other error codes do not.